The sound toggle handler takes a parameter called `flag`, which hides what the toggle's value means. A reader cannot tell whether `true` turns audio on or mutes it. Please give it a name that states the meaning so the audio setting logic is readable. Behaviour must not change.

`OnAudioChange` is registered on the Toggle of `btnSound` and receives the toggle's value. In the body, a true value writes 0 to the "audio" PlayerPrefs key and sets `AudioListener.volume` to 0. So "on" for this toggle means muted. Under the name `flag` that only becomes clear after tracing both ternaries, and it is easy to misread as "sound enabled". Renaming the parameter to `mute` makes each line say what it does: store 0 when muted, silence the listener when muted.

I am keeping the logic as it is. That means I am not inverting the stored value or changing how the key is encoded. Other code probably reads "audio" at startup, and that code expects 1 for sound on, so this stays a pure rename inside the method. Because the parameter is local, nothing else needs to change. Existing behaviour, including the immediate `PlayerPrefs.Save()`, should still hold after the rename.